The Statistics tool window has several misspelled identifiers. The file-statistics grid is called "girdStatistics" instead of "gridStatistics". In the code-behind, a local dictionary is named "projectRepor" and a local solution variable is spelled "soltution". Because the grid's Name property carries the typo too, the UI test has to look the control up by the wrong name. Anyone searching or reading the code trips over this.

I want these names spelled correctly: the grid control, its designer wiring, the test that finds it by name, and the misspelled locals in the window's logic. Nothing should change in behaviour.

The designer file declares a private DataGridView field named girdStatistics. The same misspelling runs through InitializeComponent: the constructor call, the BeginInit and EndInit casts around ISupportInitialize, the property block (AllowUserToAddRows, AutoGenerateColumns, Columns.AddRange, DataSource bound to searchResultBindingSource, Dock, Location, ReadOnly, Size, TabIndex 4), and the FilesPage.Controls.Add call. The Name property is also set to the string "girdStatistics". That is the part that leaks out of the class, because the test helper Ide.Find<DataGridView>(window, "girdStatistics") finds the control by that runtime name.

The root cause is just a typo that was never fixed. It has spread into a string identity that another file depends on. That is why the rename has to cover the field name and the Name string together. Renaming only the string would silently break the test lookup. Renaming only the string would leave code that reads badly.

I could leave the field alone and only fix the Name string, or the reverse. Either way the designer's convention, where Name matches the field, would break. The Windows Forms designer regenerates Name from the field name, so a mismatch would likely be undone the next time someone edits the form. Renaming both keeps them in step. I will also update the designer comment header to "// gridStatistics" so the generated layout stays consistent. A rename refactoring in the IDE would do all of this. Any other references to girdStatistics in the code-behind or elsewhere in the project still need a look. If a rename tool misses them, the compiler will catch the field uses but not string lookups.

While I am in this window, the code-behind has two more misspellings that hurt readability. One is the local Dictionary<string, Reports> projectRepor, used in ContainsKey, the indexer, Add, and the later loop over csprojList. The other is the Solution2 local soltution, which appears in both the Projects() helper and the method that detaches gridLines and counts solution.Projects for the progress bar. These are local variables, so renaming them touches only their own methods and cannot affect any contract. I will fix them to projectReports and solution.

There are no real edge cases in behaviour. The grid's columns, binding source, docking, size and tab index stay exactly as they are, and so does the dictionary logic. The one risk is a string-based lookup I have missed, such as reflection or Controls.Find with "girdStatistics" somewhere else. I should search the solution for the old spelling as a plain string before finishing. Designer resource files may also key by control name and are worth checking.

The existing test already pins down what matters. It opens the Statistics window, refreshes FilesPage, finds the DataGridView by name, casts its DataSource to List<SearchResult>, and checks the ordered "README=1 cd=2 cs=6 html=1" summary. Updating its lookup string to "gridStatistics" confirms that the runtime Name now matches and that the grid still binds the same results. If the test passes unchanged apart from that string, the rename has preserved behaviour.